When a user cancels a GPX import during reading, the objects already read still get imported, so they end up with a partial result they did not ask for. A cancel during reading should import nothing, the same as a cancel while the layers are being created.

Right now the reading loop reports progress per element through pp.FireStep and throws TransactionCancelledException when pp.Cancelled is set. That exception falls into the general catch (Exception) handler, which treats it like any read failure. The import then goes on with whatever waypoints, routes and tracks had been collected, so a cancel gives a partial import. That clashes with a cancel during layer creation, which imports nothing. I want to handle the cancellation exception on its own before the general handler, and keep the keep-what-was-read behaviour for real parse errors.

The simplest fix is to clear wptFilePositions, rteFilePositions and trkFilePositions in that dedicated catch. That way the later stages see empty collections and create nothing. I expect the shapefile-style filter needs the same treatment for its Hilbert code lists. I also need to update the comment in the loop. A test should cancel partway through reading and check that no objects are imported. It should also check that a malformed element still leaves the objects read before it imported.